Surface asset settings that come down with a project cannot be built straight from the server's JSON. The server returns what GetData sent, and in that payload labels, colour and submeshes are JSON text, though they may also come back as real JSON. The settings also need to reload from the local cache the way the volumetric and multimedia settings do. What is wanted is for a listed surface setting to come back with its values, labels, colour and nested child settings, and for its cache load to keep its identity.

Right now the surface setting model can only be built from explicit arguments: id, name, creator, timestamp, transform, labels, metallic, brightness, smoothness, colour and thumbnail id. GetData serialises child settings into a dictionary of JSON strings keyed by name, and labels and colour are sent as text too. The server hands all of this back as the project's listing. The base class is getting a ReadJsonField helper, which accepts either a string or a token, reads nullables through their underlying type so Color's converter applies, and returns default and logs a warning on failure. Per-type LoadFromCache overrides are also coming, so surface needs both.

I'm adding a constructor that takes a JObject and chains to the existing one. Id, creator, timestamp and thumbnail go through SearchField with their alternate keys, the same as the volumetric and multimedia versions. Labels and colour go through ReadJsonField. For "submesh" I read a Dictionary<string, JToken>. Each value may be a string, which I parse, or an object. Anything else is skipped, and each child recursively becomes a SurfaceAssetSettingModel on the same asset, added to ChildAssetSettingList. If the field is missing or unreadable, the setting simply has no children. I don't stop over a malformed child string: JObject.Parse would throw there, and that's probably acceptable for now. LoadFromCache just forwards to the generic LoadFromCache<SurfaceAssetSettingModel>(). That keeps id, asset and thumbnail, and takes name and values through ShallowCopy.

A test should take GetData output from a setting with labels, a colour and one child, serialise it, and rebuild it both with the fields as strings and with them as objects. The values, labels, colour and child should all match. A test should also cover a missing "submesh".